Two test classes each drive Mono's file dialog with their own copy of the same steps, and the copies have drifted apart. The Browse helper only types the file name and presses Open. That fails when Mono opens in a last-used folder that no longer exists. Every test should pick files the same reliable way.

Today BilToNetCDFTests handles the dialog inline. For the directory and then the full name, it sets the plain DropDown ComboBox's text and clicks the Open or Save button. The Browse helper in the other test class is more careful in one way: it returns when the form has no such combo box, because RunClosingForms hands it every form that appears. It is weaker in another way. It types only the file and looks only for "Open". Mono starts in the last folder used, which may already be deleted, so typing the folder first is what makes the choice land.

I'll add one shared sub to FormTestHelpers that does both. It skips forms with no combo box, types the folder and then the file, and presses Open or Save after each. Both call sites will use it. The BilToNetCDF case only reaches it for the untitled form, so the extra early return there is harmless. A test should show that browsing works after an earlier test's temp folder has been removed.